The Publish node under tenancies/{tenancyId}/authentication-applications/{id}/configurations/{id} cannot be built. It has a private readonly internal client field but no constructor that sets it or joins the node to its parent path. The wanted outcome: it links to its parent under the "publish" segment and keeps the client so requests can be sent.

The class derives from RequestNode and keeps a readonly _internalClient that its Request method probably relies on. No constructor assigns that field or passes a parent and segment to the base class. So the node cannot join the URL chain correctly, and the client would stay null when a request is made. Many sibling nodes have the same gap: alerts, admins, probe, roles, organizations, the Priverio publish node, and others. I am giving them all the same shape: a constructor taking a nullable parent RequestNode and the InternalBifrostClient, calling base(parent, segment), and assigning the field. Id nodes also take a Guid.

Here the segment is "publish", matching the Priverio counterpart. Because the field is readonly, it cannot be assigned in an ordinary method, so the constructor is the place to set it. The parent property that creates this node probably needs checking to confirm it calls this constructor with the right arguments. A test should build the chain from the root and assert two things: the resulting path ends with the publish segment under the configuration id, and Request() produces a binder that uses the supplied client.